The redesignation screen still uses the old status names while the HR status sets are being renamed across the module. A new redesignation should start as a draft rather than already confirmed, and the "completed" step should be the HR-completed status. Otherwise the page breaks against the renamed statuses and records appear further along than anyone has actually taken them.

Today CreateNew sets Status to RedesignationStatus.Confirmed with MemoDate as Today and no EffectiveDate. The save check refuses RedesignationStatus.Completed when EffectiveDate is null. The apply step runs when the entity passed in is Completed and not yet Applied. The redesignation status set is probably being reworked like the other HR pages, where LeaveStatus, RelievingStatus, TaxDeclarationStatus and others get new member names. So this page has to use Draft as the starting state and CompletedByHR wherever it checks for completion. I keep the logic exactly as it is and only move it to the new names. The date rule and the skip on an already-applied record stay the same. The summary comment on CreateNew needs updating so it no longer talks about Confirmed and Completed. The error text "Give the date it takes effect before marking it completed." still reads correctly, so I leave it alone.

Other places probably still use the old names, such as list badges, filters, seed data and stored values. Those need a look so existing rows map to the new members. Tests should check three things. A new record is Draft. Saving CompletedByHR without an effective date fails. Saving a CompletedByHR record that is already Applied does not apply it a second time.